The client upload formats UW037, UW039, UW040, UWSIL, UWITI and UWMETABROW01 each call their own print-work routine on the Report Options screen. None of them has a distinct layout. They should produce the standard system upload layout, so every upload these clients receive has the same format.

Today the Select Case in FormReport sends UW037, UW039, UW040, UWSIL, UWITI and UWMETABROW01 each to a routine named after the format, such as psubUW037 or psubUWITI. These clients don't have an upload layout of their own. What they need is the system upload layout, which psubUWSYS writes. So I'll point each of those cases at psubUWSYS with the same iSection. UW031 and UW035 keep their own routines. UWEXC/UWEXC2 stays gated on moddata.bmUpload. I'll add a comment explaining why several cases share one routine, so nobody re-splits them later.

The old per-format routines probably have no callers left after this. I still need to look at whether anything else uses them before I consider removing them. A test should run each of the six formats and check that the output matches what UWSYS produces for the same work file, section by section, including the header and footer sections.